Right-clicking a slot in the resource container grid can throw an index-out-of-range error. This happens when the clicked slot lies inside the grid's width and height but past the end of the container's item list, for example in a container smaller than its grid. Such a right-click should simply do nothing.

In OnRightClicked, once the controller and mouse-button condition passes, the code checks y < h, checks that rightClickCallback is set, and then indexes currentContainer.currentItems[x + w * y] to see whether the slot holds an item. Nothing guarantees that the flattened index is within currentItems.Count. The grid is w by h, so a container with fewer entries than w*h, probably a partly sized or smaller container, lets a right-click on a trailing slot index past the list and throw instead of being ignored.

My fix adds a bounds test, x + w * y < currentContainer.currentItems.Count, before the null check. The short-circuit && guarantees the list is never indexed out of range, and the later reads for the callback amount use the same index, so they are covered too. I could clamp w or h to the container size instead, but that would spread the change into layout code. A local guard is the smallest correct change. The same unchecked indexing may exist in the left-click or hover handlers, and that still needs a look. A test should right-click a slot whose index equals Count and one beyond it and expect no exception and no callback. It should also confirm that in-range occupied slots still fire the callback with the clamped amount.